The wall setup flow no longer builds against the current calculator form and project settings writer. Its calls to open the number-entry screens, and to save the wall definition during project creation and when storing values, use argument names those members no longer take. The wall setup should compile again, keep offering "take direction from the excavator" only on the wall direction screens, and save the wall definition marked as a wall, both when the project is first created and when values are stored later. Nothing else in the wall flow should change.

The wall setup helper builds the step for each PossibleForms value. The wall direction step and the EnterWallDirection step open AnyTypeOfCalculatorForm with a named boolean set to true. The grade, side grade, height to bottom, add-length-each-end and width steps pass the same boolean as false. When the project is created from the EnterProject arrival path, and again in StoreValuesToDisk, the code calls zalriViaProjectSettingsIO.WriteTrenchStruct with a named flag bForceIt: true. Every one of these calls uses a named argument, so each one is tied to the parameter name.

The build breaks because those names no longer match. The calculator form's flag now probably reads getDirectionFromExcavatorPossible, which says what the flag does on the screen: it allows reading the direction from the excavator. WriteTrenchStruct now probably takes an isWall flag in that position, so the shared trench/wall writer can tell which kind of struct it is saving. Other code in the project is being moved to the current definitions at the same time, such as the documentation type enum and the coordinator ID getter. This file is one of the callers that still uses the old names.

I will keep named arguments and change only the names, not switch to positional booleans. A bare true or false after a string of formatted decimals says nothing to a reader, and named arguments mean the compiler will flag any future rename here too. The values stay as they are for the calculator form. Direction screens get true, and every other numeric screen gets false. A direction from the excavator makes no sense for a grade or a width.

The WriteTrenchStruct change needs more care, because it is not only a rename. bForceIt and isWall do not obviously mean the same thing. Both call sites save a wall, since gps_Wall is written right after WriteDiggingModeZalriViaGPS sets DiggingModes_ZalriViaGPS.Wall, so isWall: true is the right value here. I still need to check the current WriteTrenchStruct signature. If it still has a force-style parameter with a default, I have to confirm that default gives the same "always write" behaviour the old bForceIt: true asked for. Otherwise a save during project creation could be skipped without any error. StoreValuesToDisk returns the writer's bool directly, so any change in when the writer declines to write would reach its callers.

Both wall-saving calls need the same update: the one in the project creation path and the one in StoreValuesToDisk. I will also check the project for any other callers of WriteTrenchStruct or AnyTypeOfCalculatorForm that still use the old names, since the build will fail there too. Trench setup is the likely place, and for a trench the new flag must be false, not blindly true.

To test this, the first check is that the project compiles. After that I would walk through the wall flow. The direction step and EnterWallDirection should offer the excavator direction. The grade, side grade, width, height to bottom and add-length steps should not. Creating a new wall project and then storing values should write a wall-type struct that reads back as a wall with the same points, grade and width. StoreValuesToDisk should return true on a normal save.